Many of the generated CyPhyML class wrappers have a parent-container getter that reads `ParentFolder` into a local and then never uses it. It is dead code and makes readers think folder parents matter. The getters should drop the unused read and still return exactly the same results.

The getter in this connection class reads `(Impl as MgaFCO).ParentFolder` into `parent`. It then takes `ParentModel` as an `MgaObject` and wraps it as a `ParametricExploration` only when `MetaBase.MetaRef` is 59252; otherwise it returns null. The folder value is never used, and the comment even says so. The same unused read appears across the sibling wrappers with many different local names, so the cleanup should go through all of them together. I am deleting the read rather than adding a folder branch. The existing comments state the behaviour outright: a connection sitting directly in a folder gives null. Adding a branch would change the semantics, not just tidy the code.

The only observable effect of the read is a property call on the COM object, and it probably has no side effects. I should still check that it cannot throw in some case, because after the change that call no longer happens at all. The comment that mentions the unused folder value also gets trimmed so it stays accurate. A test should check three cases: a parent with MetaRef 59252 returns the wrapper, any other parent model returns null, and a folder-level object returns null.